When a manufacturing batch is active on the invoice form, the raw SQL that saves the lines and resets the manual allocation (ItemAledafat) goes through a batch helper that takes exactly two statements. Other paths may need to run a different number of statements the same way. The helper should accept any number of statements, with this call still running both.

Right now, when IsManufacturingBatchUiActive is true, the form passes SQL and ResetManualAllocationSql to RunManufacturingBatchRawSqlAsync as two separate arguments, along with useAsyncIO. The result goes into ERR. That fixed two-statement shape ties the helper to this one caller. I want it to take a sequence of statements and run them in order, so I change this call to pass both strings in one array and keep their order: the line save first, then the allocation reset. I don't add an overload for the two-string form, because one signature keeps every caller going through the same path.

The helper itself needs to change its parameter and loop over the statements. That part still needs a look. So does whether it now wraps the work in the new busy indicator scope, which is probably the reason for touching it. Any other callers of the two-argument form have to be updated too. A test should check that both statements run in order when the batch UI is active, and that ERR still carries the helper's result. It should also cover an error in the first statement and make sure the second does not silently hide it.